Loading a save made while the "Ore drive" dynamic event is active leaves that event without its objective checker. An error beginning "Could not find event checker" is logged, and the event's objective is never checked. Any save taken mid-event should resume with its objective tracked exactly as in the live game. A test should cover this save-and-load path.

In the test scene, the objective checker for oreDrive is a WorldEventObjectiveCheckerProductGeneration component. Setup adds it to the WolrdEventObjectiveManager's game object, but it does nothing about where that object sits in the hierarchy. The manager builds its event-to-checker map in its ready call. When a save is loaded, the actors under ActorManager restart the saved events in their own ready calls. If the actors run first, the restarted event looks up a checker in a map that is still empty. It ends up with no objectiveChecker, and the "Could not find event checker" error is logged. The ready calls probably fire in sibling order, so I'll make the manager's transform the first sibling. That ensures the map exists before any saved event is restarted. The alternative is to give the lookup a retry path in the game code, but that would spread the fix into the game's own code, while the ordering problem belongs to the scene setup.

The test starts a new game and fires "trigger_dynamic_event Ore drive" through the dev console. It saves under the name "OreDrive" and loads that save through the pause menu and the save list. It waits until World.instance is ready and loaded from the save, then runs a few more seconds. It then asserts two things: there is exactly one active dynamic event and its objectiveChecker is not null, and no logged error starts with "Could not find event checker". Errors are collected through Application.logMessageReceived. The handler is unhooked and the game quits in a finally block, so a failed assertion does not leak into other tests.